In the dodge game UI, the field that remembers which level is being played is called `_levelindex`. It actually holds the one-based level number passed to the start and end logging calls, so the name misleads readers into treating it as a zero-based index. The fruit game UI is being brought into line with the same naming. The dodge game should read consistently with it, without any change to which level number gets logged.

In DodgeGameUI, `UmentStartLevel` stores the level it receives in `_levelindex` and logs "Level_DodgeGame_" plus that value. Every exit path passes the stored value to `UmengEndLevel`: the return button, the restart entry in `_pauseBtn[1]`, `_againbtn` and `_nextbtn`. Nothing in these lines does index arithmetic on it. It is the same number that was logged at start, so it is a level number rather than a zero-based index.

The harvesting-fruit UI is getting the same treatment. There, a one-based `_levelindex` sat next to a zero-based `_Levelindex`, and the two are becoming `_levelNumber` and `_levelIndex`. I want the dodge game to use `_levelNumber` for the matching concept so the two games read alike. The other option is to keep the name and add a comment. That would leave "index" meaning two different things across files, so renaming is the better fix. The field is private, so the change stays inside this class. I still need to check other members of this file for any remaining reference to the old name, though the compiler will catch a missed one because no field keeps that name.

This is purely a rename. The value stored, the string logged at start, and the arguments passed to `UmengEndLevel` stay exactly as they were. The `level3` flag and the other fields are untouched. There is no new behaviour to pin down in a test. The check worth making is that each button still ends the level with the same number that `UmentStartLevel` logged.